The map placement check no longer compiles. It refers to a furniture flag on BlockState under a name the enum probably does not declare, and it imports the Leopotam ECS namespace that the project may not reference. The furniture need or no-need reasons should be reported again, and the script should build.

The placement check compares the diff and requireData_temp masks against BlockState.furniture. It then sets ReasonEnum.needFurniture or ReasonEnum.neednoFurniture in CheckData.reason.resonEnum. The BlockState enum is probably declared with the member spelled furnitrue, so this reference fails to resolve. The file also imports Leopotam.Ecs, which seems unused here and probably points at a package that is not referenced, so that is a second compile error. I still need to confirm both points in the enum declaration and the assembly references.

I'll match the existing enum spelling instead of renaming the enum member. A rename would ripple through every other user of BlockState, and possibly through serialized values. The logic stays the same: it checks whether the bit differs at all, then whether the requirement has the full flag set. A test should pin down both outcomes: when furniture is required but absent, needFurniture is set and neednoFurniture is not; when furniture is present but not allowed, neednoFurniture is set and needFurniture is not.